Ribbon buttons pass the same event-args object to PreviewClick and then to the deferred Click. If a handler marks the preview as handled, that flag and any other state carry over, and Click handlers are skipped. Click should start fresh and keep only the reason.

Right now the click path raises PreviewClick with `e`. It then queues a callback on the dispatcher at Render priority, and the callback calls `OnClick(e)`. `OnClick` reassigns `RoutedEvent` to `ClickEvent` and `Source` to this, then raises the same instance. Because the closure captures `e`, whatever the preview handlers left on it is still there, including `Handled`. That probably stops ordinary Click handlers from running. The fix is to have the callback build a new `ExecuteRoutedEventArgs` from `e.Reason`. The other route would be to reset `Handled` in `OnClick`, but that still leaks any other preview data and still mutates the caller's object.

`OnClick` keeps assigning the event and source, so its comment needs rewording, and the comment on the deferred call too. The same pattern sits in other primitives and they already carry the same edit; the remaining callers still need a look. A test should set `Handled` in PreviewClick, pump the dispatcher, and assert that Click handlers still run with the same reason.